The equality methods on SurfaceTemplate and its nested Spine class build their result from locals named bool1, bool2 and so on. When a comparison fails, nobody can tell from the code or from the debugger's locals which property differed. They have to map each number back to the expression it holds. The return expression also lists them out of order, which makes it look as if a check might be missing. Please make these intermediate results self-describing. Equality behaviour and the order of evaluation must not change.

In SurfaceTemplate.Equals(SurfaceTemplate) there are nine locals, bool1 through bool9. They compare DesignFilename, MockupFileNameUp and MockupFileNameDown with ==. They compare the three preview sequences (PreviewMockupsFileNamesUp, PreviewMockupsFileNamesDown, PreviewMockupsNames) with SequenceEqual, and Size with Equals. PrintArea and SecondPrintArea go through a null-aware pattern. The return statement ANDs base.Equals(other) with all nine, but in the order 1, 3, 2, 4, 5, 8, 7, 6, 9. So a reader has to check that every index appears exactly once. Spine.Equals(Spine) does the same with three locals for base, Width and FillColor. Nothing is wrong with the logic. The trouble is that the names carry no meaning, so debugging a failed equality means decoding numbers.

I plan a pure rename. Each local is named after the property it checks: sameDesignFilename, sameMockupFileNameUp, and so on through sameSecondPrintArea. In Spine the names become sameBase, sameWidth and sameFillColor. I keep the locals rather than inlining everything into one && chain. That keeps each per-property result visible in the debugger, which is the point of the request. Inlining would also short-circuit. The later SequenceEqual and Equals calls would then stop running after the first mismatch, a small behaviour shift I don't want to bring into a naming cleanup.

The return expression keeps its existing order, with the new names in the same positions as the old numbers. I'm tempted to sort it to match the declarations. But reordering && operands is outside the narrow scope here, and leaving it alone makes the rename easy to verify one for one. The comment about null?.Equals yielding null stays next to the two PrintArea locals, since it still explains the explicit null pair. Existing edge cases keep their current behaviour. For example, a null preview sequence would still throw from SequenceEqual, because the expressions themselves don't change.

Nothing outside these two methods refers to the locals, so no other code needs to change. Tests should pin down that equality results stay the same. Two templates identical in every property compare equal. Changing any single property makes them unequal, including PrintArea null on one side only, while PrintArea null on both sides compares equal. A Spine that differs only in Width or only in FillColor compares unequal. If such tests already exist, they should pass untouched.